When a gradual shrink on a goblin runs out before the goblin has finished shrinking, the goblin stays partly shrunk. Its defence is not restored and the shrink effect stays attached forever. The goblin should get its original size and defence back and the effect should be removed, just as happens when a shrink finishes normally. This is issue 42.

In ShrinkEffect, Grow checks m_HasShrink. When shrinking has not completed, it simply does a yield break. That leaves the Shrink coroutine running, never resets the scale or the defence, and never destroys the component. A short duration with a slow m_ScaleSpeed hits this path every time. One fix is to make Grow wait until Shrink finishes and then regrow gradually, but that keeps an effect alive past its duration for no gain. I would rather stop the Shrink coroutine, wait one frame so it cannot run another step after being stopped, and then call InstantGrow. That method already exists, so I assume it restores scale and stats and removes the effect. I still need to confirm it destroys the component. StopCoroutine by name only works if Shrink was started by name, so I need to check how it is started.

The test spawns Clay and a goblin, lets things settle, and records the goblin's scale and defence. It then adds a ShrinkEffect with a 0.1 duration and a tiny m_ScaleSpeed so the shrink cannot finish in time, and steps the loop. It asserts that the component is gone and that the scale and defence equal their recorded values.